The Android renderer that customises chart data-point labels is hard to read. Its trackball variable is called `tk`. The X value of each point sits in a local named `XAxis`, which looks like an axis object rather than a category string such as "Jan". The Java date conversion also carries a redundant cast. This is part of a wider readability cleanup of the Droid renderers and dependencies. The goal is clearer names and less noise, with identical label text and date conversion behaviour.

This renderer takes the first entry of `chart.ChartBehaviors` as a `ChartTrackballBehaviorExt`. For each data point it reads the X value as a string and compares `GetDataPointIndex(XLocation, YLocation)` against the point's `DataPointIndex`. When they match, it rewrites the label. A `ColumnSeries` point gets "Consumo em … : …kWh". A `LineSeries` point gets "Período: … - Consumo: …kWh". Nothing in this logic is wrong. The trouble is that `tk` and `XAxis` hide what the values are. `XAxis` is also capitalised like a type, which breaks local naming conventions.

I'll rename `tk` to `trackball` and `XAxis` to `xValue`, and keep every string literal and comparison exactly as it is. In the date helper, `offset.AddMilliseconds` takes a double, and `((Date)date).Time` converts to it implicitly. The explicit `(double)` cast adds nothing, so I'll drop it. The conversion stays the same, including the early `DateTime.Now` return. I'm leaving the `as` cast on the trackball alone. If the first behaviour is not the extended trackball, it would still yield null and fail on dereference. Fixing that would be a behaviour change outside this cleanup, so it needs a separate look.

The same pass touches other renderers. It gives clearer names to the touch and focus coordinates in the pan/zoom handler. It drops casts to `EditText` on `Control` and the old `AndroidWiget` alias in the editor and entry renderers, with the misspelled alias renamed to `AndroidWidget` in the entry renderer. It renames `body` to `notification` in the push service and `photoUri` to `fileUri` for the PDF opener. A test should pin the exact label strings for a column point and a line point under the trackball. It should also check that a known epoch millisecond value converts to the same UTC `DateTime`.